At the storm's edge, a player who exits the circle, steps back in and exits again within a second takes damage faster than it should be. Each exit stacks another damage loop. The storm should hurt once a second no matter how often the player crosses the edge.

In the trigger-exit handler, CircleScript plays the exit sound, switches to the outside music and calls StartCoroutine(PlayerInStorm(col.gameObject)) every time. Nothing keeps a handle on that coroutine, so an earlier loop can't be stopped by a later exit. When a player jitters along the edge, a loop from an earlier exit can still be running when the next exit starts another one. The two tick out of step and the damage rate doubles. I'll keep the running enumerator in a field, m_stormDamage. On exit I stop any previous one before starting the new one, so only a single loop is ever alive. Whether the enter handler also stops it needs a look, but stopping on exit is enough to guarantee one loop.

The test should exit, wait 0.7 seconds, re-enter, exit again, run 2.6 seconds, and then check the health value for a single once-a-second loop. The expected value is 89.